The best-score progress code reuses the name `value` for two unrelated things: the pixel span between the popup's start and end X positions, and the integer percent of the best score reached. A reader has to work out which is which each time. The names should say what they hold, and the behaviour must stay exactly the same.

The popup X-position helper takes the absolute difference between `bestScoreProgressPopupStartXPosition` and `bestScoreProgressPopupEndXPosition`, stores it in `value`, and divides by 100 into `normalized`. It then returns the start plus `normalized * _bestScoreProgress`. Further down, the score-update path computes `(int)((currentScore / bestScore) * 100f)`, or 0 when `_scoreData.bestScore` is 0. It also stores that in a local called `value`, compares it with `_bestScoreProgress`, and only on a change assigns it and calls `OnBestScoreProgressValueChange`. So the same generic name means a distance in one place and a percentage in the other. I'll rename the first to `span` and the second to `progress`. The companion code elsewhere also gets a clearer name: `currentPercentage`, which is really one percent of the range, becomes `onePercent`.

This is naming only. The arithmetic, the zero-best guard, the `Mathf.Abs` on the span and the change check all stay as they are. I'm not touching any of that here, including whether an end left of the start should really move right. A test should pin the examples the comments already give. Start 10, end 210 and progress 50 should still give 110. A score of 49 against a best of 50 should give 98. A best of 0 should give 0 and not throw. The change callback should fire only when the percent actually changes.